A transfer through the simple telephony interface with one held and one active call on a line fails to pair them correctly. It should connect the active call to the held one and return both call ids, active first, and a test should cover this.

In IntSimple.Transfer the active call comes from FindCall(line, IsActive). The partner is then picked as any other call whose state is greater than CS_NOTACTIVE. As I read it, that picks another live call, not the held one. In the consult scenario (dial, hold, dial again), the held call is the one I need, and it sits at CS_NOTACTIVE, as the existing conference test already shows with States. So the predicate has to match c.State == CS_NOTACTIVE, not > CS_NOTACTIVE. Loosening it to "any other call" would be ambiguous when more than two calls exist.

I extend the existing conference test. It dials 782 and waits for connected. It holds and waits until that call reports CS_NOTACTIVE. It dials 783 and waits for connected. Then it asserts that Transfer returns exactly { active, held } in that order, so the choice and the ordering are both pinned down.